Two problems show up in the main window's LOG printer panel. When the history is full and a new record arrives while I'm looking at an older one, the panel should keep showing that same record. The position counter should follow it, and Print should print that record, not whatever slid into its slot. Also, a raw printer chunk that is too long for what the output box holds should still appear in full. The old text makes room for it, without an error or a wrong fragment.

The LOG panel keeps a bounded history of parsed records, capped by PDCSettings.MaxHistory, and the user moves through it with the previous/next buttons. When a record arrives at a full history, the oldest entry is dropped. I suspect the viewed position is not shifted to match, so the panel jumps to a neighbour, or the print button sends a different record from the one on screen. The raw output box has a similar problem at its edge. Trimming old text to make room probably assumes the incoming chunk is smaller than the room available. A single chunk larger than that, like the 8200-character one I'll test with, needs the old text cleared and the chunk shown whole. It must not be mis-sliced or throw.

I'll pin this down in a window-level test. It sets MaxHistory to 3 and the new phone format, then feeds four records. Before the fourth arrives it steps back once, so the user is on the second record. It then asserts that txtANI still shows 613.555.0402, that txtLOGCurrent reads "1", and that btnLOGPrint_Click writes a line containing |6135550402| to the console. Last, it sends a short raw chunk and then an 8200-character one, and expects txtLOGPrinterOutput to hold exactly the long chunk. The index handling and the trim logic in the form still need a careful look as I change them.